A batch of core gameplay types now carries the PPRHD_ prefix instead of MELDEVO_. These include the health classes, the damage class and damage-type enum, the VFX tools, the player camera, the game singleton, combos, weapon type, player feedback and the player fire light. The fire damage-over-time status effect still uses the old names, so the project no longer compiles. Update this effect to the new names so it builds again. Fire must behave exactly as before on the player and on AI: ticks, lethal-tick maths, combos, visuals, the light, sounds and spread on death.

StatusEffect_DOT is the fire (or other damage-type) tick effect. It holds a health reference, a damage amount and a damage type defaulting to Fire. On start it spawns fire particles and a sound. On the player it parents the flames to the locomotion orientation and registers a source on a shared fire light. It keeps a third-person copy in sync, plays steam when the fire is put out, applies damage each period, and on carrier death spreads fire. Nearly every branch checks the concrete health subclass with `is` to tell player from AI, and every visual value comes from the VFX tools data singleton.

The need is purely mechanical. The health hierarchy, the damage type and enum, the VFX tools, the player camera, the game and feedback singletons, the combo and weapon-type enums and the player fire light now live under the PPRHD_ prefix. Other code already refers to them that way: the armor component uses PPRHD_Health_Base, PPRHD_Damage, PPRHD_damage_type and PPRHD_AI_Health, the rocket launcher uses PPRHD_Health_Base, PPRHD_Damage and PPRHD_damage_type, and the status effect manager uses PPRHD_Health_Base. This file still names the old types, so it fails to build. I will swap each reference to the new name and change no logic.

The rename is not universal, so I must not blanket-replace the prefix. The base class MELDEVO_StatusEffect stays, and the manager is still MELDEVO_StatusEffectManager. MELDEVO_ThirdPersonView, which is the type of the camera's ThirdPerson property, keeps its name, and so does MELDEVO_StatusEffectSpread, used in the overdamaged death burst. The armor file also shows the nested MELDEVO_hit_material enum keeping its old name inside PPRHD_Entity_Health. A find-and-replace on "MELDEVO_" would break all of these, so I will rename only the types known to have moved and let the compiler confirm the rest. I could add aliases for the old names instead, but that would leave two spellings alive and hide missed call sites, so a direct rename is cleaner.

The risky spots are the type tests, because their meaning rests on the hierarchy being the same. This applies to `HealthBase is PPRHD_Player_Health` in start, in the cached _isPlayerFire, in the timed-out check and in the lethal-tick branch, and to `is PPRHD_AI_Health` for the combo feed and the queued death spread. If the player and AI health classes still derive from PPRHD_Health_Base as before, these branches pick the same paths. The public HealthBase field and the constructor parameter change type. The effect is built with `new`, so it is probably not an inspector-serialized object, but that still needs a look. The DamageType default stays Fire, assuming the enum kept its members and values.

Other files in the project that touch this effect need a check too. These include callers that construct it with a health instance and anything overriding OnCarrierDied with the damage parameter, since that signature now takes PPRHD_Damage and every override must match the base. The manager already passes PPRHD_Health_Base. Code that reads HealthBase from outside will see the new type.

For verification, compiling is the main gate. After that, behaviour checks should show it is unchanged. A lethal tick on the player should still send Damage minus remaining health with no type, so 0.3 health and Damage 1 gives 0.7. An AI tick should still raise the FireDot combo with weapon type None. The player should get first-person flames plus the shared light, and the light source should be removed on stop. The third-person fire should still scale and shrink, and steam should appear in both camera modes. An AI dying on fire should queue its spread with the radius clamped between 1 and 3 times the base.